When a workbook's layout is saved and later restored, the tabs come back, but the worksheets inside them do not. A scoreboard or any other worksheet that was open when the layout was saved is lost, and the user has to reopen or rebuild each one by hand. Restoring a layout should bring back every tab with its own worksheet: the same kind of worksheet, in the state it had when the layout was saved, under the tab's name. Worksheets that cannot be kept in a layout should simply be left out.

The dock control already hooks DotNetBarManager1's DockTabClosing and DockTabClosed events. After a tab closes, HandleDockTabClosed calls AddMouseDownHandlersToAllTabs so that the remaining and duplicated tabs keep their mouse handlers. The manager's Definition stores the layout of the tabs, but a tab's Control is a Worksheet that wraps an IWorksheetControl, and the layout knows nothing about that control. On restore the DockContainerItems are rebuilt with their text and no content. That is why the worksheets vanish.

The manager exposes SerializeItem and DeserializeItem events that carry a CustomXmlElement for each item, so the worksheet's data can travel with its tab. I want to reuse what Duplicate Worksheet already relies on: IWorksheetControl.SaveToXML and LoadFromXML, plus the control's type. On serialize I skip any item that is not a DockContainerItem holding a Worksheet, and any control that is Nothing or whose CanBeSavedInLayout is false. Otherwise I write a WorksheetType attribute with the AssemblyQualifiedName and let the control save itself into the element. I could add a separate side file or a second serialization format, but that would duplicate state handling that SaveToXML already covers, and it would come apart from the layout.

On deserialize I resolve the type with Type.GetType and exit if it fails to resolve or there is no element. That covers layouts saved before this change and types that no longer exist. I build the control through myWorksheetControlCreator with the tab text, call LoadFromXML, and set WorksheetName from the tab. I take the tab's Icon from WorksheetIcon, wrap the control in a new Worksheet bound to myWorkbook, and attach the name-changed handler the way the normal add path does. The tab's Control becomes the new worksheet. A new tab also needs mouse handlers, so I call AddMouseDownHandlersToAllTabs afterward. If the control can't be made, the tab stays empty. I am assuming ApplyLayout closes such tabs, which I should confirm.

Other places need work too. Main's HandleIWorksheetControlClosing now also de-initializes the control, so a worksheet whose tab closes doesn't stay wired into Main. This matters for a saved scoreboard opened again after its tab was closed, which should come back as a fresh board. Tests should pin down two things. First, a scoreboard in a layout comes back after the layout is applied, with the same name and state, inside a Worksheet. Second, a reopened scoreboard is a new instance rather than the closed one.